The comments in the TBAS session sender are full of references such as "plan 13.2", "plan 11.5", "plan 19.4", "plan 3.1 divergence 8" and "13.5 task 1". They point at sections of a planning document that a reader of the code does not have and that will not stay numbered the same way. They add noise and will mislead once the plan moves on. I want every such reference dropped from the comments. Each comment should still explain the behaviour in its own words, and nothing about what the sender does should change.

The sender's doc comments and inline comments explain real behaviour. The class sends queued ops of each run in order and rechecks the drain owner after every await. A "paused" reply keeps the op queued and returns RetryLater. ApplyReplySession keeps a run local when the store refuses the session. IsNewerVersion treats a non-numeric component as never newer. TokenSubjectIs requires the JWT sub claim to match the bound UID. Many of these comments end with a parenthetical that cites a plan section, like "(plan 19.2)" or "(plan 1.3 divergence 4)". One comment carries a bare "(13.5 task 1)" in the middle of a line.

Those citations are the problem. They tie the source to an outside document, and the numbering there can drift or the document can go away. A maintainer reading DrainAsync learns nothing from "plan 19.2" that the sentence before it doesn't already say. Every comment I'm touching already states its rule in full, so I can take out the citation and leave the sentence as it is.

I could replace each reference with a short paraphrase of the plan section. The comments already carry that meaning, so a paraphrase would mostly repeat them. Dropping the parenthetical is the smallest honest edit. Where the reference closes a sentence, such as "stays a local run (plan 11.5)." or "retryable (plan 13.2 wire rules)", I remove the parenthetical and keep the period or the line end. Where it sits mid-line, as in the ReplayText branch, I join the line back up so it reads "every unacknowledged op is exactly addressable. It never rewrites…". The class summary loses "(plan 13.2)" after "service", and the RefreshConfigAsync remark ends at "abort a local start."

One edge needs care. The TokenSubjectIs summary currently breaks its line just before the parenthetical. Without it, the second line starts with the dash: "— checked before a token is trusted." That still reads as one sentence, and I'd rather keep that than reflow the comment for no gain. On BlockKindHttp, the "paused: none — the switch is answered and not dropped" note keeps its meaning. Only the "plan 3.1 divergence 8" tail goes. I must not touch any code token: the constants, the case labels, the MaxBackoff value and the TbasHttpReply(0, null) return all stay as they are. The work is comment text only.

Other files probably carry the same style of reference. The store, the run store and the device offline owner are likely places to check. Those need the same sweep so the convention is consistent across the project. I'll search for "plan " followed by a digit, and for patterns like "task" and "divergence", rather than assume I've found them all.

Tests shouldn't change behaviourally, because nothing executable moves. The useful checks are that the project still builds and the existing sender tests still pass. That confirms I didn't break a comment delimiter or swallow a line of code. A cheap guard would be a test or a lint step that fails when a source comment matches a plan-section pattern. That is optional, and I'd only add it if the team wants the convention enforced.